Several pages and the location property behaviors use cryptic names, such as single-letter locals for the login code, save callback and start-day registration, and a handler property named as if it were an action. Some calls also carry a redundant cast. This makes the login and registration flows harder to read and review. Names should say what they hold, with no change in behavior.

In the login page, the success callback declares a local `m` of type `TransportTicketApp.Domain.LoginCode`. It stays null when no user comes back. Otherwise it is built from `user.VerificationCode`, stored through `LoginCodeDa().Add`, and passed to `FragmentLoginUser`. The name `m` also shadows the lambda-parameter convention used in the same file, such as `m => m.LoginCode`, so I am renaming it `loginCode`. The `EditPropertyInfo<UidLoginVm>` constructor receives `(IPropertiesContainer)null`. I want to drop the cast, but only after confirming there is a single one-argument constructor that takes a reference type. If there is more than one, a bare `null` is ambiguous and the build fails unless one parameter type is more specific, in which case the compiler silently picks that one.

The same cleanup applies elsewhere. In the save code, `c` becomes `callback` and `e` becomes `registration`. In both location behaviors, `DisplayErrorAction` and its constructor parameter are renamed to match their `ILocationRequiredHandler` type. That property is public, so any other code that sets it needs updating, and I still need to search for such uses. Behavior must stay identical. A test should check that a null user still opens the next fragment with no code and nothing added, and that a non-null user's code is stored and passed on.